The certificate printing code keeps casting the person to `Person` before it reads the full name, the full address or `Address.FullAddress`. The value already exposes these members, so the casts only add noise. They also tie every print method to one concrete type. The OpenOffice refusal message is a Russian literal typed inline instead of the shared `PrintTypeConsts.UnsupportedOpenOffice` text. The card notes also pass through a throwaway local. I want this code cleaned up so it is easier to read and maintain, while every printed document and every error text stays exactly the same.

Today the print routines read `((Person)person).Fullname`, `((Person)person).FullAddress` and `((Person)person).Address.FullAddress`. The same routines read `person.BirthDate`, `person.Birthplace`, `person.Surname` and `person.IdentityDocumentNumber` straight off the variable. The declaration, the 35-character address split and the two other forms that copy it repeat the cast up to two times in one expression. So do the `LOCATION` and `NAME`/`NAME1` fields and the `GetFirstTillWhitespace`/`GetRestFromWhitespace` address lines on the cards. The cast changes nothing about what gets printed. It is leftover clutter, and it makes the code look as if `person` could be something other than a `Person`.

My plan is to read these members directly from `person`. I am changing no other file, so this only compiles if the declared type of `person` already exposes `Fullname`, `FullAddress` and `Address`. I will let the compiler confirm that. One thing still needs a look. If that declared type is a base class or an interface, and `Person` hides any of these members with `new`, the direct read could reach a different implementation. If the declared type is `Person` itself, or these members are plain or virtual, output is byte-for-byte the same. There is also a runtime difference. Today, an object that is not a `Person` throws an invalid cast error here. Afterwards it would print through its own members. I think that is the more natural behavior, not a regression.

I am also replacing the inline Russian message for `templatesType == "2"` with `PrintTypeConsts.UnsupportedOpenOffice`. Keeping user-facing texts in one place beats repeating literals, and the constant already exists. I still need to check that it holds the same wording, so the user sees no change. The throw stays where it is, ahead of the template work, as before.

The `Notes` local in the card routine is used once, has a capitalized name and ends in trailing whitespace. I will inline the `GetFormattedNotesString(...)` call into the `DOCUMENT_KEM2` argument. The logic stays as it is: the rest of `educationDocument.Issued` past 40 characters, or a single space when there is no document, followed by `item.SpecialNotes`. The comment before `PersonAddress` talks about the cast, so I will reword it to say only that `Address` must not be null when `Address.FullAddress` is read.

The edge cases stay as they are. A null `FullAddress` still throws on `.Length` in the 35-character split, and a null `Address` still throws in the `PersonAddress` field. The split still cuts at exactly 35 characters, possibly mid-word. The else branch still writes a single space into `ADDRESS_LIVE2`. I am deliberately not fixing those null paths here, because doing so would change behavior in what should be a pure cleanup.

For tests, I would print each affected form with a fixed person. That means the declaration-style forms with addresses of 35 characters or fewer and longer than 35, and the cards with addresses around the 40-character whitespace cut. I would check that every template field receives the same string as before. That covers `FULL_NAME`, `NAME`, `NAME1`, `LOCATION`, `PersonAddress`, `ADDRESS_LIVE`, `ADDRESS_LIVE1`, `ADDRESS_LIVE2` and `DOCUMENT_KEM2`. A separate test should pin down that `templatesType` "2" throws with the same message text as before.